The mate marker in the UI still uses presentation-detail and bot-goal values that the character and AI code has replaced. The marker should track the mate's drawn model whenever it is not hidden, and mark only a contact the mate's bot is fighting.

Today MateDrawn returns the presenter's transform position unless the presenter is null or not active and enabled, or its Detail is PresentationDetail.Simulated. Otherwise it falls back to the simulated mate.Position. The target mark only appears when brain.Goal is BotGoal.Pursue. Elsewhere the enums have been reworked. The weapon presenter now checks PresentationDetail.Hidden where it used Distant, so Hidden is probably the detail level with no drawn body. The bot goal for engaging a contact is probably now Fight. This UI still references the old members, so it either no longer compiles or compares against the wrong states.

I'm mapping each old check to its new meaning and not adding other logic. A presenter at Hidden detail may have a transform that doesn't follow the sim, so MateDrawn should use mate.Position then. The visibility, null and IsAlive checks on the target stay as they are. I still need to check that Pursue was removed and not kept with a different meaning. A test should show that the marker follows the sim position when the presenter is Hidden, and that a visible, living target is marked only while the goal is Fight.